When the loader is created with in-memory XML text or byte streams, LoadXmlNode ignores that data. FromString still reads files from m_xml_path, and FromBytes reads nothing at all. Both modes should load each table from the data supplied to the constructor, so callers without file access can use them.

Right now LoadXmlNode branches on m_load_type. In the FromString branch it builds m_xml_path plus "\\Local" plus db_name plus ".xml" and reads that file, exactly like FromPath. The comment there admits that the text dictionary passed to the constructor goes unused. FromBytes has no branch at all, so xml_reader never gets content in that mode. The enum's doc comment documents this gap instead of fixing it.

The fix is for FromString to look up m_xmltext_db[db_name] and hand the text straight to LoadXml. A new FromBytes branch reads m_stream_db[db_name] through a StreamReader into a string. I could have written the stream data to a temp file and reused the path code, but that brings back the file dependency these modes are meant to avoid.

If a table name is missing, the dictionary indexer throws. That is probably better than silently returning an empty node, though I still need to check how callers handle it. Also, a stream that has already been read or positioned at its end yields empty text, so a second LoadXmlNode call for the same table is worth a look. The enum comment should drop its note that FromBytes reads nothing.

Tests should cover both modes: a table supplied as a string and a table supplied as a stream each load the expected node with no file present under m_xml_path.